In the car-select scene setup, the camera's follow behaviour is attached by looking the camera up by its name after creating it. If another object named "Main Camera" exists, or the name changes, the follow behaviour can land on the wrong object or fail. It should always go on the camera that was just built.

In CarSelect I create the camera with At(new GameObject("Main Camera"), 0, 5, -10) and add a Camera straight away. I then throw the reference away and call GameObject.Find("Main Camera") to add SmoothFollow. Find returns whichever active object with that name it hits first. If an earlier builder or a loaded scene already holds a "Main Camera", SmoothFollow could end up on that object instead of the new one. Find also depends on the name string matching exactly and does a needless scene-wide search.

The fix is to keep the GameObject that At returns in a local and add both Camera and SmoothFollow to it. That ties the components to the object I just built, no matter what else is in the scene. The name, the position and the other objects in CarSelect do not change. A test should build the scene and check that the camera object built here carries both Camera and SmoothFollow. Ideally it does this with a second "Main Camera" already present and checks that the other one gets no SmoothFollow.